Several test classes each build the same saver setup by hand: a local and a global save asset writing slot.id2 and global.id2 in the test's folder, plus the owner that holds them. The copies can drift apart. Tests need one shared way to get such a saver.

EntityDropTests has its own static Saver(dir). It builds a DataSaverData named "LocalSaves" (saver name "local", default file slot.id2 in dir) and one named "GlobalSaves" (saver name "global", global.id2), then wraps them in a SaverOwner "Saves". LevelTests has the same method. SaveTests has it as MakeOwner, and ExpressionTests builds it inline. I will put one public static Saver(dir) in TestScene, next to Asset. TestScene is already the shared static helper the tests call, so a base class would add nothing. I will also move the SaveTests comment about rooted paths and DataFileIO keeping its first folder, because that is the reason the paths are absolute.

Keeping the name Saver means the existing calls in this file and in LevelTests need no edits. They should resolve to the shared method once the local copy is gone, which probably relies on this file having `using static TestScene`. I need to check that. ExpressionTests named its assets "Local" and "Global", so switching it over changes those names. Probably nothing depends on them, but I still need to check. The existing round-trip save test is the check: a fresh owner must still load back from slot.id2 and global.id2 in the same folder.